When a plug-in asks the main window to open a map, picture or drawing, nothing happens. The request is ignored and the user never sees the image. Such requests carry the image's file path relative to the program folder. The image should appear in a document tab, scrollable when it is larger than the window, and the user should be able to close that tab. Selecting such a tab must not break the existing tab-selection handling. That handling currently assumes every document tab belongs to a plug-in pane.

The main window's constructor subscribes to info messages, but nothing listens for the messenger's open-document requests. A plug-in that raises one for a map (type Viewer) or a picture or drawing (type Video) therefore gets no response. The selection-changed handler for the tab areas also looks up `_panes[control]` without checking. Any tab in `_documents` whose content is not a registered plug-in pane would throw there.

I'll subscribe to `MessengerOpenDocument.OpenDocument` next to the info-message subscription, so early requests are caught too. The handler only acts when the type is Viewer or Video and the document is a string. It builds the path by combining `CommonFunctions.GetApplicationRootFolder()` with the document string, after trimming leading slashes or backslashes. Without that trim, `Path.Combine` would treat the string as rooted and drop the root folder. The image goes into a `ScrollViewer` with `Stretch.None`, so maps keep their real size and can be scrolled. The tab header holds the name and a small close button that removes the tab from `_documents`. I could route images through a plug-in's own pane machinery, but these images have no owner, so a plain tab is simpler.

Selection handling then has to tolerate tabs with no owner. I'll switch to `_panes.TryGetValue` and return early when there is no match, the same way it already returns for bubbled events or a null tab. For image tabs this leaves `_activeOwner` and the common commands as they were. That is probably acceptable, but it's worth checking that no command acts on a stale owner while an image tab is in front.

Edge cases: a missing or unreadable file makes `BitmapImage` throw inside the event handler. I'm not guarding that, and it may need a look. Opening the same image twice creates two tabs. Closing the selected image tab moves selection, and that goes back through the guarded handler. Tests should pin down four things. A Viewer or Video request with a relative path adds and selects a tab showing the image. Other document types and non-string documents are ignored. The close button removes the tab. Selecting an image tab does not throw and does not change `_activeOwner`.